In the parameter editor dialogs, a deleted row stays alive after it leaves the panel. It is never disposed and leaks handles and resources. Moving a row past the visible area also scrolls the panel to the wrong place. Deleted rows should be released, and moving a row should scroll it into view correctly.

Right now RemoveAtImpl only calls RemoveAt on the editor collection. Once a control is out of the panel's collection it is no longer disposed along with the dialog, so every deleted row leaks its window handle and child controls. The simplest fix is to fetch the control at argIndex first, remove it, and then call Dispose on it. Disposing after the removal keeps the panel from reacting to a control that is already torn down. The same pattern is repeated in the sibling editor classes, some of which go through Values.Controls, so I apply it to all of them.

In MoveToImpl the scroll branch runs when the row's top is negative or its bottom reaches the panel's height. It then assigns the raw top to AutoScrollPosition.Y. AutoScrollPosition reads as negative but has to be set as a positive offset, so the result lands wrong. The target should be top minus the current Y. A test should check that a deleted row's control reports IsDisposed, and that moving a row off-screen leaves it visible.